Two things about inspections are wrong today. First, a code violation whose status code is an empty string is counted as closed. Only a null status or a single space counts as open. Other code treats any blank status code as "no status", so the open count and the violations copied onto a reinspection disagree with it. Second, the "schedule not allowed" result is not recognised when adding an inspection or a reinspection. A disallowed schedule should be stripped, not fail the add, and the reinspection outcome should still be reported alongside the main result.

Right now three places decide whether a violation is open with the same test: a null `ViolationStatus`, or a status `Code` that compares equal to a single space. The first is the loop that copies open violations from the source inspection onto a reinspection. The second is `GetOpenCodeViolationCount`. The third is the later loop over `InspectionCodeViolations`. The comment in the count method states the consequence openly: an empty-string status code counts as closed. The status validation for a code violation is moving to "a blank code is no status". So an empty code there means the violation has no status, yet here it means closed. That mismatch is the bug.

I want one notion of blank in all three places: `Code.Trim().Length == 0`, kept together with the null check. I am not adding a second comparison against "" next to the one against " ". That would still miss other whitespace and would differ from the validation rule. The null check has to stay first in each condition because `Trim` is called on `Code`. This test, like the old `CompareTo`, assumes `Code` itself is not null whenever a status object exists. Tabs and runs of spaces now also count as open. I think that is right, since none of them is a meaningful status. The copy loop and the count must stay in step, and the comments there say they use the same test, so all three change together.

The second part is the result code. When `CheckScheduleCondition` reports that the schedule is not allowed, the add clears `ScheduledBy` and the related fields instead of failing. In the reinspection path, that same code from `AddReInspection` must not replace `oRes`. It is still appended through `reInspFlagResultCopy` at the end of the method. Both places compare against 3607992. The code that now means "schedule not allowed" is 4748992, so the literal and the comments that cite it need to change in every place. Other code that produces the code probably needs a check to confirm it matches. I will keep the control flow as it is. Only the number changes.

Nothing else in this file needs to change for the blank-status rule. The validation in the violation class is the companion change. It uses the same trimmed-length test but drops the null check that the old validation had.

Tests should pin down several things. `GetOpenCodeViolationCount` counts violations whose status is null, whose code is "", or whose code is " ", and does not count a real code. A reinspection created from an inspection carries over exactly those open violations, with code, location and comments copied. A scheduled inspection whose schedule check returns 4748992 is added successfully with its schedule fields cleared. A reinspection that yields 4748992 leaves the main result alone but still shows that code in the returned result.